A completion stat currently has no thresholds for bronze, silver and gold, so a brand-new phone may show badges it never earned. Completion badges should follow the fraction done, with gold only when the whole set is finished. A startup test should guard this.

In the stats service, completion stats are registered through AddStat with a CompletionStat that sets only Cost, Description and VisibleLevels. No bronze, silver or gold value is set, so the medal thresholds fall back to whatever the stat class defaults to. I still need to check those defaults, but they probably do not fit a value that runs from none done to all done. A completion stat's value is the fraction of its set that is done, so I will give it thresholds of a quarter, a half and one. Putting these in the initializer keeps them next to the other per-stat settings. Changing CompletionStat's own defaults is the other option, but that class may be built elsewhere with different expectations.

For the test, I extend the existing startup flow. Once the main menu appears (the "Facebook Login" button exists), I get the StatsService from ServiceCache and assert that GetBadgeCompletionCount(Color.Gold) is zero. That pins down the key edge case: a fresh player who has completed nothing earns no gold badge. The test file needs usings for Microsoft.Xna.Framework, MiveNix.Util and Taptitude.Stats.